The method that builds the image-selection dialog collects its data into lists named list1, list2 and list3. A reader cannot tell which list becomes the item captions, which the tooltips and which the per-item ids. This makes the call to the dialog's init method easy to misorder. The lists should be named for what they hold, and behaviour should not change.

Right now the method fills three lists in a loop over the metafile handles. It adds descriptions[i] to list1 and also to list2, and eventIds[i] to list3. It then passes all three, in that order, to SelectImageDialog.InitializeDialogParams after the image array. Their meaning comes only from argument position. From the call, the first string array is probably the item text, the second the tooltip text, and the int array the tag that carries the selected id back. I'll rename them texts, tooltipTexts and tags. The other dialog files being cleaned up in the same pass use names based on what the data is, so this matches. list4 is declared but unused in these lines. I'll leave it alone rather than guess what it is for.

This is a rename within one method. The loop bounds, the order of the arguments and the ToArray calls stay the same. No new helper is needed. There is nothing new to unit-test. The check is that it compiles, and that a manual run of the dialog still shows the descriptions as captions and tooltips and returns the chosen event id through preselectedId.